When the client loads its saved settings at startup, each read ends with a call to the asset reader whose name does not say that the code is done with the stream. This covers server region, layout mode, low graphics, background, input mode, clear-screen, item sort, spam filter and graphics quality. The same pattern appears in the menu, auction, item, task and sprite loaders. Anyone reading these sites has to look inside the reader to learn what the call does. The reader API should use one plainly named call to end use of a reader, and every caller should use it. Loading behaviour must not change.

Each settings block in GameClient follows the same shape. It builds an AssetReader over stored bytes, reads a single value (a raw sbyte, a string, or an index for GraphicsQuality) and then calls RewindNext before leaving the try. The catch handles a missing or unreadable file. The comment on the region block notes that in that case the region stays at 0. The value is already assigned before the trailing call, so the only job of that call is to end use of the reader. "RewindNext" suggests moving a position backward or forward, which is probably not what these sites mean. That mismatch is the whole problem.

I want the name at the call site to say "finished", so I'm switching every site to Close. I could wrap each read in a helper that opens, reads one value and closes. But the blocks differ in what they read and where they store it. Some are nested, like the low-graphics one, and the sprite loader ends the reader from an inner try even after a failed parse. A straight rename keeps each block's control flow exactly as it is, which makes it easy to review. I'm also not moving the call into a finally. That would change which paths release the reader, and this work is about naming only.

The rename has to reach every caller in the same pass or the build breaks. Besides the ten sites here, that means MainMenuScreen, AuctionScreen, MenuEntry, TaskEntry, SpriteAnimation and GameItem. The same cleanup also renames ReadInt16Value to ReadInt16BigEndian and ReadUnsignedByte to ReadUnsignedByteFast, and drops alias properties such as Name, SlotIndex and IsVisible. For each of those I still need to search for remaining uses before removing them.

Tests should confirm that nothing observable moved. A valid one-byte settings file should still set the matching field. For example, a stored 1 should make AcceptCharacters and ClearScreenEachFrame true, and a nonzero byte should make IsLowGraphics and IsBackgroundOff true. With the file missing, ServerRegion should stay 0 and startup should continue. The graphics quality value should still come back through ReadIndex.